The test helper that launches AVGateway lets callers pass in which startup message to wait for. Nothing needs that flexibility. The readiness message is fixed, so tests should always wait for that one line. That keeps the helper simpler and stops callers from supplying a wrong marker.

Right now Start takes sProgram, sArguments and a third optional parameter, sStarted. It launches the process, collects stdout into sbOutput through OutputDataReceived, and then calls WaitFor(sStarted). The default for sStarted is "Startade alla sockets och trådar", the line AVGateway prints once every socket and thread is up. The helper exists to wait until the gateway is ready, so being able to wait for some other text only adds a way to get that wrong. I'll drop the parameter and have Start always pass the literal to WaitFor. Program and arguments stay configurable, because alternative launch modes are still plausible.

Callers that used positional arguments for sStarted will no longer compile, so I need to check the test callers. A companion file is also losing its unused `using System;` as part of this tidy-up. Existing tests that call Start() should behave exactly as before, and that is what they should confirm.